In the config tool, after a device is read and set to a server mode, the destination IP, destination port and link mode fields stay disabled. Switching the work mode to client or UDP should enable them again, so the user can enter the destination without reloading the device.

In the branch without a dynamic port, the handler disables cmbSelectLinkMode, tbDIP, tbDoMainName and tbDPort when cmbModel.SelectedIndex is 0 or 3. For modes 1 and 2 it does nothing. The comment says those modes leave the fields as they are. So after a server mode has disabled the fields, choosing client or UDP keeps them greyed out, because nothing turns them back on. I'll add an else branch that sets those four controls to cmbModel.Enabled. Forcing them to true would be wrong: if the device controls as a whole are disabled, the destination fields should stay disabled too. I'll also update the comment to say the fields are re-enabled.

The test selects the device at 127.0.0.2. For each of modes 1 and 2, it first sets mode 0 and checks that tbDIP, tbDPort and cmbSelectLinkMode are disabled. It then switches to the mode and checks that all three are enabled. This covers the round trip in both directions. The dynamic-port branch probably needs its own check later.